In the project parameters dialog, a chaining's "when empty" behaviour and its URL-encoding choice are sometimes not saved, mostly under Mono. The common case is after a name was refused by a message box: the combo boxes no longer have the focus, so the user's pick is ignored. Any choice the user commits in either combo box should be recorded on the chaining. Setting the value from code should still not count as a user edit. The test for the dialog should check that both choices end up on the chaining.

Today the URL-encode control listens to SelectedIndexChanged and raises OnChange only when the combo box has the focus. That focus check is how it tells a user's pick from a programmatic one, such as setting UrlEncode. The chaining options control wires executionBehaviorComboBox.SelectedIndexChanged to chainingOption_Changed, and that handler probably depends on focus or some similar guard too. Under Mono, once a message box has refused a name, the combo box does not get the focus back. The user's selection then counts as programmatic and is dropped, so the chaining's ExecutionBehavior and PercentEncode stay unchanged.

SelectionChangeCommitted fires only for a user-committed choice, so it separates user from code without needing focus. I will hook both combos to that event. In UrlEncodeControl the handler can then raise OnChange with no focus test. Programmatic selection stays silent because it never raises SelectionChangeCommitted. For the execution behaviour combo I will route the event to functionControl_OnChange instead of chainingOption_Changed, which probably is the path that writes the options back to the chaining. I still need to check that it reads executionBehaviorComboBox. I am not adding a "skip while loading" flag, because the committed event already does that job.

The test extends the project parameters scenario. It switches to the chainings tab, adds a chaining, selects it, sets executionBehaviorComboBox to index 1 and urlEncodeComboBox to the index of false in GlobalValues.UrlEncodeOptions, and calls OnSelectionChangeCommitted on each without giving either the focus. After the dialog closes with OK, the single chaining should have ExecutionBehavior 1 and PercentEncode false.